In the designer code for one of the forms, the local Label placed next to tuotantoTextBox has a variable name that doesn't match what it is. Its designer Name is already "tuotantoLabel", and its neighbour talousLabel follows the "Label" suffix pattern, but the variable itself reads like an id field. The local name should match the control's Name and the surrounding convention, so the designer code is easier to read and maintain. The form should look and behave exactly as it does today.

The InitializeComponent section declares a local System.Windows.Forms.Label called tuotantoid. It sets AutoSize, a location of (12, 39), a size of 71×18, TabIndex 2 and the text "Tuotanto:", then adds it to panel3.Controls right before this.tuotantoTextBox. The Name property is already "tuotantoLabel". So the only mismatch is the C# variable name, which suggests an identifier value rather than a caption label. The neighbouring talousLabel follows the name-plus-Label pattern, which shows what is expected here.

I'll rename the local to tuotantoLabel everywhere it appears in this method: the declaration, the instantiation, the comment header above the property block, every property assignment, and the panel3.Controls.Add call. All of these sit inside the method, so nothing outside should break. Still, I want to grep the project for any other use of tuotantoid to be sure; a local can't be referenced elsewhere, but a stray resource key or a copy in another form might turn up. I'm keeping it a local rather than turning it into a field, because talousLabel is also a local and the label is never accessed after setup. Since Name doesn't change, anything that finds the control by name keeps working. The same pass of renaming unclear locals to descriptive Finnish names is happening in a couple of other forms too.

Behaviour stays the same. The check is that the form builds, the designer opens it without errors, and the "Tuotanto:" label still appears at the same spot in panel3 with the same tab order.